The image accessors that the forms use for button and menu icons have short names like zql, zox, zpo and zpz. These names say nothing about which picture they return. Reading the designer code, nobody can tell which icon the import, save-copy, new-database or client-update buttons get without opening the resource class. This makes it easy to wire the wrong icon and slow to review UI changes.

The accessors should have names that describe the image. Every form should keep showing exactly the icons it shows today, so the UI looks the same.

In this form's InitializeComponent, the three import buttons (butReziseImport, butAdoImport, butLocalComponentImport) all get their Image from Images.zql(). butSaveCopy uses Images.zox(), butNewDatabase uses Images.zpo(), and butClientUpdate uses Images.zpz(). The cause of the confusion is just the accessor names. The same pattern runs through the catalog picker, the monthly entries form and the monthly report form. There, Images and ImageResources members like zpz, zoa, nvi and num are equally opaque. zpz is also shared: MonthlyEntriesForm's refresh button uses it, and that tells me it is a refresh icon.

I'm going to rename the accessors themselves rather than add descriptive wrappers next to the old names. Wrappers would leave two names for each image and keep the unclear ones around for new code to copy. Renaming means every call site has to move together, and a missed one will fail to compile. zql becomes SettingsImportImage, zpo becomes NewDatabaseImage, and zpz becomes RefreshImage. zox becomes PropertiesImage, named for what the picture is and not for the save-copy button that happens to use it. That is deliberate: I'm naming images, not roles, so the icon each button shows stays the same. The ImageResources members in the other forms get the same treatment, for example GroupClosedImage, GroupOpenImage and PlaceholderImage.

The points that need care are the image lists filled in a fixed order. CatalogPickerForm relies on indexes 0 and 1 for collapsed and expanded groups. MonthlyReportForm relies on the order of four row images. I keep the Add calls in their current order and change only the names. Since this is a pure rename, the test I care about is that the solution builds, with no caller still using an old name. Beyond that, each button, menu item and row icon should come out as the same bitmap as before. A quick check that shares of names, like RefreshImage in two forms, still point at one picture would pin that down.